Several numeric limits in the player and combat code are typed out as bare literals, and the same value is repeated across many files. Examples are the evasion cap of 0.95, the damage ceiling of 32767, the "no impact" material id of 255, and the count of 7 networked player stats. If one copy changes and another does not, things drift apart without any warning. The worst case is the networked stat array size and the matching networked capacity. Every one of these values should have a single named source that all users refer to. Gameplay and network behaviour must stay exactly as they are.

Right now the 0.95 evasion cap appears twice in PlayerLiving: once as the max passed to the PlayerStatEvasion constructor for EvasionChance, and once in the `runningTotal < 0.95f` check. Within that check, an extra step only adds 0.05 of its value. The 32767 damage ceiling is passed as a float literal to the PrimaryDamage and SecondaryDamage stats and as an integer literal to `RemoveEtherealHealth`. The same number is used by the clamps in the crossbow, flail, magic book and orb code before damage is cast to short. The 255 passed to DoHit in the mortality path means "no impact material", and LivingBase compares against that same raw 255 in ShowVisualHitIndicators. The NetworkedStats array is created with a literal 7. Inventory also hard-codes `Capacity(7)` for MostRecentStatValues, even though a comment already says the array order ties into NETWORKED_STATS_LENGTH.

The cause is plain duplication. Each literal carries a meaning that exists only in someone's head. The riskiest case is the stat count. If a stat is added to the NetworkedStats array and only one of the two sevens is updated, the networked array and the local one stop matching.

For values that mean "the largest short", I will use `short.MaxValue`, and for the other type limits `ushort.MaxValue`, `int.MaxValue` and `float.MaxValue`. That says the intent exactly, and I don't need new constants. For values that carry game meaning, I will name them where they belong. The evasion cap goes on PlayerStatEvasion as MAXIMUM_EVASION_VALUE. The check near line 625 uses the name unqualified, so that code probably sits inside PlayerStatEvasion or something that inherits from it; I still need to confirm that. The none-impact id goes on ImpactHandler as NONE_IMPACT_ID, and the stat count stays as NETWORKED_STATS_LENGTH on PlayerLiving. I prefer this over putting everything in one shared constants class, because each value stays next to the type that gives it meaning. Inventory's `Capacity` attribute needs a compile-time constant, so NETWORKED_STATS_LENGTH has to be a `const`, not a static readonly field. The same probably applies to NONE_IMPACT_ID, so that it can serve as a default argument or in a switch if that is ever needed.

Behaviour has to stay byte for byte the same. `short.MaxValue` converts exactly to the float 32767, and `Mathf.Clamp` keeps the same bounds, so the clamp comments stay true. The `roomYBase == float.MaxValue` sentinel comparison in RoomCreator stays exact, because it compares the same bit pattern it stored. NONE_IMPACT_ID must equal 255 and fit in the type of impactMaterialId. Changing it would alter what old peers send over the network.

The same cleanup also touches LivingBase's DoHit overload and visual-hit check, Inventory, ItemCreator's index-format threshold, RoomCreator, and ThrowingKnifeBase's sound states, which get named states in place of 0, 1 and 2. A test should check four things. First, that EvasionChance clamps at 0.95 and that the step logic still switches at that value. Second, that NetworkedStats.Length equals NETWORKED_STATS_LENGTH and that the MostRecentStatValues capacity matches it. Third, that damage above 32767 still clamps to 32767. Fourth, that a mortality hit still skips the impact visuals on non-authority clients.